The statement record printout drops one character after every 80-character chunk of a long amendment description, so wrapped text loses letters and ends early. Also, when the template page fails to open, the code shows the error but carries on building the statement anyway. Long descriptions should print every character, and a failed template open should stop the statement from being built.

In the wrapping loop, each pass prints Substring(intS, 80) at Tx, Ty, then moves intS ahead by 81 and takes 81 off strLineLength. The extra one is the bug: the character at index 80, 161 and so on is never printed. For a 200-character description the lines are 0–79, 81–160 and 162 onward. Stepping both the index and the remaining count by 80 prints every character: 0–79, 80–159, then 160 to the end. The two values have to move together. The loop only runs while strLineLength is above 80, so Substring(intS, 80) stays inside the string. A test should use a 200-character string and check that the printed pieces join back into the whole text. It should also cover exactly 80 characters, where the loop body never runs, and 81 characters, where one full line comes before a one-character tail.

In the catch block that opens the template page, the message box "NE_stmt_record" + e.Message is shown, but then FormatPDFPage and the rest still run on whatever mintPDFPage holds. Returning from the catch right after the message box stops that. Any callers that assume the statement always exists probably need a look.